When the taskbar sits on the left of the screen, the alert bar, the radar alert popup and the other pop-ups do not land in the bottom-right corner beside the tray. They are pushed left by the taskbar's width, and part of some may end up under it. Every pop-up should sit flush against the right and bottom edges of the usable desktop, wherever the taskbar is docked.

Right now the alert bar (abf) and the radar alert form (dbzA) get their X position from Screen.PrimaryScreen.WorkingArea.Width minus the form's width. The Y position already uses WorkingArea.Bottom, so vertical placement is correct. The problem is that Width is a size, not a coordinate. When the taskbar is at the bottom or right, the working area's Left is probably 0, so Width happens to equal Right and nothing looks wrong. When the taskbar is docked on the left, Left is greater than 0 and Right is Left + Width. The form then ends up short of the right edge by exactly the taskbar's width.

The fix is to use WorkingArea.Right, which mirrors how Bottom is already used for Y. I could compute Left + Width by hand, but Right says the same thing more clearly. The same Width-based calculation appears in the balloon, the radar splash, the condition splash, the loading splash and the tooltip form, so all of them change together. The ticker is a related case: it is hardcoded at X = 0, so it should start at WorkingArea.Left. The remaining places that compute positions this way still need checking. A test should dock the taskbar on each side in turn and confirm that every form's right and bottom edges equal WorkingArea.Right and WorkingArea.Bottom.